Resetting the export tool's settings from the page does not last. The toast says the settings were reset, but once the export window is closed the old IFC path, export mode and hide-rooms choice come back in the config. A reset should still hold after the window closes.

In the "ResetToolConfig" handler, a successful ResetUserConfigFromSeed reloads _config from the user config path, shows the toast and queues the geometry check again. Closing the window writes the cached form fields back to the config, and those fields still hold what the page last sent, such as the persisted IFC export path. So the close overwrites the freshly reset config with the old values. The fix is to refill the cached form state from the reloaded config right after LoadConfig, only when the reset succeeds. That keeps the close-time write-back as it is, and it is probably simpler than trying to skip the write-back after a reset. I also need to update the comment to mention the cached fields.

A test should post a PersistIfcExportPath with a path, mode 2 and HideRooms false, then reset, then close the window. After that it checks that the config holds the seed values: an empty ifcFilePath, ifcExportMode 1 and ifcHideRooms true. Closing the window also disposes the plug-in's project-event subscription, so the test has to call InitBrokerClient again or the other tests break.